Printing logistics bills from the orders print form goes wrong in two ways. Choosing 横向打印 (landscape) prints in portrait, and the reverse. The receiver and other per-bill fields also come out blank on the printed courier template. Each bill should print with its own receiver's data in the chosen orientation.

In the print handler, the orientation branch is inverted. When robTransverse is checked, it sets Report.Printer.PaperOrientation to grpoPortrait, and otherwise to grpoLandscape. The fix is to swap the two assignments so that checked means landscape. The rest of the handler stays as it is, still filling the rebuilt billDetaiDt rows into the report through GridReportUtil.FillRecordToReport.

The blank fields probably come from Report_FetchRecord never being called, because nothing in the constructor hooks it to Report.FetchRecord. The report then never pulls per-bill records when it prints. I will subscribe the handler in the constructor, after InitializeComponent, so that it is attached once. Doing it in the load or print path would risk attaching it twice. Whether the designer already wires this event still needs a look, because a second subscription would fetch each record twice.

A test should load two orders with different receivers, print with landscape chosen, and check that the output says Landscape and contains each receiver's name.